A couple of local variables in the mobile controllers have cryptic or misspelled names. There is `recodeTable` for the recommended-user report rows and `addRe` for the XML returned when a user is registered. That makes the code harder to read and search. The names should say what the variables hold, and behaviour should stay exactly as it is. This is a readability cleanup only.

In the recommended-user report action, the DataTable that `mdb.getDataTable(sql)` returns is called `recodeTable`, which looks like a typo of "record". The loop that builds each `RecommendUserReport` iterates its Rows. In the registration path, the XML string that `su.addUser(...)` returns is stored in `addRe`, and that string is then passed to `doc.LoadXml`. Neither name tells a reader much. I'll rename them to `recordTable` and `addResult`. Each is a local variable used only in its one method, so the only other change is the single reference in the `foreach` and the one in `LoadXml`. The SQL, the paging bounds and the `result == "no"` check all stay untouched.

The sibling controller is getting similar cleanup: `dt1` becomes `lastBetTime`, and the temporary `returnStr` is inlined into `Content(...)`. I'll keep this file to pure renames and not restructure anything else. A rename doesn't change behaviour, so a successful build is the main check. If tests exist, they should confirm that the report list and the registration error handling give the same results as before.